When the installer is launched normally, it opens the setup window straight away with no opening screen. A brief splash should show first, and the setup window should appear once it closes. The silent updater also needs to keep reporting install progress correctly against the reworked install call.

Today Main enables visual styles, sets compatible text rendering, and then calls Application.Run with a SetupForm built from the default preferences path. A splash has to come before that. The simplest way is a modal SplashForm shown with ShowDialog inside a using block, right after the rendering defaults and before Application.Run. That way it blocks until it closes itself, and it is disposed before the main loop starts. I prefer this to running it on its own thread or making it the main form. A splash needs to close itself, probably on a timer, and that still needs a look, or the setup window never opens.

In UpdateRunner, Engine.Install currently takes a callback with a percent and a message as the argument before the flag. Install now takes the flag third and then an IProgress of Tuple<int, string>. So I pass a Progress whose handler maps Item1 into the 65–95 band with 65 + percent * 30 / 100 and forwards Item2. Progress posts to the context it was created in, and here it is created inside Task.Run, on the thread pool rather than the UI context. A test should check that 0 and 100 map to 65 and 95.